In the edit control, numeric fields refuse the minus sign, so negative values cannot be typed. Edited alphanumeric fields refuse commas, periods, slashes and hyphens, which codes and addresses often need. Also, after the lines of a multiline field are read, the control keeps inserting soft line-break characters into its text. All three should be fixed so input and reading behave normally.

The Number pattern is ^[0-9+-,.]*$. Inside a character class, +-, is a range from '+' to ',', not a literal hyphen, so '-' never matches and negative numbers are rejected. Putting the hyphen last, as [0-9+,.-], makes it literal and keeps '+', ',' and '.' allowed. For _isAlfaNumericoEditato I widen [A-Z0-9\s] to also accept comma, period, slash and hyphen, again with the hyphen last so it stays literal. Escaping it would also work, but putting it last is simpler.

The line-reading routine gets the text with WM_GETTEXT and splits it on "\r\n". Soft-break formatting is probably turned on earlier through EM_FMTLINES so wrapped lines come back split. Nothing turns it off afterwards, so the control keeps adding soft breaks. I send EM_FMTLINES with 0 right after reading, and also on the empty-text path so both exits reset it. I still need to check that EM_FMTLINES is declared and that a SendMessage overload takes an IntPtr lParam. Tests should cover "-12,5" in a number field, "A/B-1.2" in an edited alphanumeric field, and that the field's text has no soft breaks after its lines are read.